When I delete an offer right after starting the program, before any document text has been read, the deletion does not finish. The offer stays in the list and an error ends up in the logs. It only works once some document has been opened earlier in the session. Deleting an offer should work on a fresh start too: the offer file is rewritten without it, the counter updates, the window closes, and nothing is logged.

In OFFRES_Supprimer, the deletion walks the shared data_doc array three times: once for the document file, once for OUI and once for REFUS. On each pass it compares data_doc(i).ToString against the offer number, then rebuilds the file text by concatenating data_doc(i).ToString. At program start, data_doc's slots are Nothing until something fills them. The loops run up to cpt_doc, cpt_doc_oui and cpt_doc_refus, which probably reach at least one slot the reader never wrote. Calling ToString on a Nothing slot throws, and the deletion stops. Earlier in a session, stale text left in those slots hides the problem, which is why it only appears on first launch.

I could pre-fill the array with empty strings or check each slot for Nothing, but the simplest fix is to drop the ToString calls. In VB, string equality and the & operator already treat Nothing as an empty string. An unset slot then fails to match the number and adds nothing but a newline, and the behaviour with real text stays the same. All six sites need this change, not just the first loop. For the test, I reset data_doc in the shared account setup so every test starts as a fresh launch. Then I delete C3 and check that only A1 and B2 remain in the offers file, that TextBox9 reads " 2", that the form is hidden and that the logs are empty.